The test methods in JobTests are named J01_… through J21_…, and the class summary says there is one test a job "as SCOPE.md numbers them". That ties every test name to a numbering kept in another document. A failing test then reports a bare number that means nothing unless you look it up, and the names break whenever that list is renumbered. Rename the tests so each name says plainly what behaviour it checks, and update the class summary to match. The tests must check exactly what they check now.

Right now each [Fact] in JobTests has a prefix such as J01_, J07_ or J21_, followed by a short label. The class doc comment says the tests follow SCOPE.md's numbering, so the prefix is an index into that document. When a test runner lists results, the number comes first and the behaviour comes second. Ordering and grouping depend on a numbering scheme that is kept somewhere else and can drift.

The cause is just naming. The test bodies are fine. Each one sets up the game through helpers like Home(), Match() or Win(), taps controls through Host.Tap, and asserts on Gm, Wm or the output. None of that refers to the number. So dropping the prefix is a rename only, and I leave the bodies alone.

One option is to keep the prefixes and add a trait or category that maps to the job list. That still keeps the dependency on the document, just moved. Another is to renumber the tests to match a new list, which has the same weakness. Plain descriptive names are simpler and make sense on their own. Most labels already describe behaviour well: ColourPickerWrapsBothWays, ArrowPointsAtNearestBotOnlyWhenNoneIsInView, BreakableFallsApartOnce, VibrateAtMostOnceEachZDPLFrames. Those keep their text minus the prefix.

J10_Win is the exception. "Win" on its own is vague, and the class also has a Win(...) helper that later tests call with arguments, such as Win(7, 300). A method named Win on the same class as that helper is confusing, and it could clash depending on the helper's signature, which I still need to check. The test sets Wm.ShenYuShu = 1, which probably means one fighter remains, so I name it LastFighterStandingWins. Other bare names, like Names, Joystick, Fps, CameraShake and DieTimer, are short but don't collide with anything I can see, so I keep them. It's worth checking that none of them matches a member pulled in by `using static Play`. Match() and Home() are used as calls inside the class, so no test should be named after them either.

The summary comment has to change too, because it still mentions SCOPE.md and "one test a job". I reword it to say there is one test for each thing the game does, so it no longer points at the external list. Other places may still refer to tests by J-number: CI filters, scripts, or SCOPE.md itself. Nothing else changes here, but any test filter that matches on J01-style names would stop matching. I should search the project for those before I finish.

The real check is that the suite still compiles and the same 21 facts run and pass under their new names. The nested Listener class used by the ad-dislike test doesn't change. Xunit discovers tests by the [Fact] attribute, not by name, so the renames shouldn't change which tests run. I should confirm the discovered test count stays the same.